The transporter additional-field filter no longer lines up with the shared enums for additional-field types and filter conditions. Each service that builds these filters spells the members differently, so the enum cannot have one clear set of names. The transporter filter needs to use the single naming that the other services (clients, price lists and the rest) are moving to, so the project compiles against that one vocabulary. Filtering transporters by text, list, number, monetary, checkbox or any comparison condition must produce exactly the same SQL as it does today.

The transporter filter code reads each filter object, switches on its `cac_tipocampo` cast to `TipoCampoAdicional` to format the value, then switches on the condition cast to `CondicaoFiltroCampoAdicional` to choose the SQL operator. Text-like types (`Texto`, `MemoTextoData` and the list type, today written `Combo`) get quoted, with embedded quotes doubled. `Numero` and `Decimal` are stripped to digits, dots, commas and minus. `CheckBox` is turned into a yes/no value. For conditions it uses short names: `Maior`, `Menor`, `MaiorIgual`, `MenorIgual`, `Diferente`, `Iniciando`, `Terminado`, `Contendo`. A later check picks the float-casting join when the type is `Numero` or `Decimal`.

The problem is naming, not logic. Other services refer to the same enum members as `Lista`, `Inteiro`, `Decimais`, `Booleano`, `Boolean`, `AlfaNum`, `StartsWith`, `Contem` and so on. The enum is being settled on one descriptive set of names, and every consumer has to follow. In this file the list type becomes `Selecionar`, the decimal type becomes `ValorMonetario` and the checkbox becomes `Marcador`. The conditions become `MaiorQue`, `MenorQue`, `MaiorQueOuIgualA`, `MenorQueOuIgualA`, `DiferenteDe`, `IniciaCom`, `TerminaCom` and `ContemEmAlgumaParte`. `Texto`, `Numero` and `MemoTextoData` keep their names here.

I rename the references rather than add aliases to the enum. Keeping several names for one value would keep the confusion alive and let new code keep drifting. It would also make the switch statements fragile, because two case labels with the same underlying value cause a compile error. Renaming is purely a compile-time change. As long as each new member keeps the integer value stored in `cac_tipocampo` and in the condition field, filters saved earlier keep resolving to the same branch. I still need to check the enum definition to confirm the values did not move.

There are a few things to watch. The numeric check after the switch has to be updated together with the case labels, or monetary fields would drop out of the `cast(... as float)` join. That would make comparisons textual without any error. I keep the existing operators and the like-wrapping (`'x%'`, `'%x'`, `'%x%'`) exactly as they are. I also drop the `System.Web.Mvc` using. It is probably unused here, and it may clash with names once the namespaces are tidied. I need to confirm nothing in the file, such as a `SelectList` or an MVC attribute, still depends on it. `MemoTextoData` is an unclear name. It is left untouched because this file still compiles against it, but I should verify that it still exists in the enum.

The other filter builders get the same treatment: the client and CRM service, `ListaPrecoAppService`, and the one that uses `Identificacao`. Their stale usings are cleaned up at the same time. Any other service that switches on these enums, plus any view or script that sends the condition or type by name instead of by number, still needs a search. With the whole solution building, the compiler should catch every leftover old name.

A test should build a filter for each field type and each condition and compare the generated join fragment against the current output. At minimum it should show that a monetary field still uses the float cast, that a checkbox answer of "sim" still maps the same way, and that starts-with, ends-with and contains still wrap the value with the same wildcard pattern.